When a table is filled through PopulateTable, several data rows that share one template row do not land correctly. Once a template row has been copied, the rows of later templates end up in the wrong places. A template row that no data row uses is not reliably left as it is. Cells marked with MergeHorizontal are never merged into one cell. Filled tables should keep the data in the right rows and honour the requested merges.

Today the loop runs over template indices from 0 to the highest RowTemplate and uses that index directly as the table row. For each index it gathers the data rows with that template and copies the row when the group's count is not 1. Each copy inserts a row, so every later template sits lower than its index says, and later groups get written onto the wrong rows. A template with no data rows also has a count other than 1, so it takes the copy path as well. I will drop removed rows and rows with negative templates, order the rest by RowTemplate, and iterate per data row. The table row becomes the template index plus the number of copies made so far, and each group is the consecutive run that shares the current row's template. Templates that no data row uses are then never visited and keep their rows.

The merge block is also broken. It skips every entry where the ending column is at least the starting column, and then requires the ending column to exceed the starting column, so it never merges. It also always addresses row temp + 1 with temp fixed at 0. I will sort from the right so that earlier merges do not shift cells still to be merged, fix the tuple order, skip repeated runs, and take cells from the current row. The test should cover two rows sharing template 0, a total row with merged cells, and a second table that uses only template 1, with the expected body text.